The settings window that lists investments, cost overrides and positions missing a cost has fallen out of step with the database layer. The calls it makes to fetch investments, cost overrides and missing-cost rows no longer match what those queries now take or return, so the window does not build. The window should load and show the same values in the same grid columns as before: the investment picker, the cost-override grid, and the missing-cost grid with its date, account, symbol and name. The screen's look and behaviour should stay the same.

This window loads its data in two places. The constructor fills aryInvestment from getSettingInvestment, and reloadTableValues fills the two grids from getSettingCostOverride and getSettingCostMissing. Right now it calls all three with no arguments. It also expects each to return a flat list of tuples: eight named strings for investments, nine named strings for overrides, and nine unnamed strings for missing cost. The database methods now take a parameter, or return wider tuples with different element names. For the override and missing-cost queries, the eighth element is probably a nested pair and not two flat strings. So the window no longer compiles against them.

I could rewrite both grid loops to read the new tuple fields directly. I would rather keep the local tuple types and loop bodies as they are, and project each new result back into the old shape with a Select and ToList. That keeps the mapping in one place next to each call. The missing-cost loop depends on positional order: items 8, 9, 2 and 3 become date, account, symbol and name, and the comment warns about exactly this. So the projection has to put positionDate eighth and accountNumber ninth, from the nested Item8, and keep symbolCusip second and name third. For overrides, the new theDate field goes into dateCost. The nested Item8.dateCost goes into dateDB, and Item8.assetID into assetID. Swapping the two dates would quietly show the wrong value. For getSettingInvestment and getSettingCostOverride I pass null, which probably means no filter or all rows, but I still need to check that in the database methods.

The investment tuple keeps its local shape, so only the argument changes there. Other screens that use these same database methods probably need similar fixes, but each one needs its own check. A test should open the window and check that the override grid and the missing-cost grid show the same date, account, symbol, name and amount as the underlying rows. It should also check that the investment picker is filled.